The AI's movement and targeting code has several bugs. It throws an exception when no path to a destination exists. When the closest cell of a large multi-cell target is its origin, the AI walks to a stale destination. When it picks a new attack candidate, the large-target check runs on the previous target instead of the new one. The list of reachable cells around a unit is also wrong: some cells appear twice and some straight-line cells never appear. AI units should handle unreachable destinations without crashing, pick correct approach cells and consider every cell in range.

`FindRoute` calls `m_pathFinding.Find(dest).ToArray()` directly. If the finder returns null for an unreachable destination, this throws. I'll hold the result in a local, return an empty `Vector2[]` when it is null, and convert otherwise. Callers already have to cope with a route of some length, so an empty array is probably easier for them than null. Whether every caller handles zero length gracefully still needs a look.

For large targets, `MinRange` is seeded with the Manhattan distance to `m_targetPos`, the origin. The loop then scans the target's cells, and the comment says an earlier cell stays on ties, and the origin, at 6 against 7, should win in the example. But `m_destPos` is never set to the origin before the loop. If no cell beats `MinRange`, `m_destPos` keeps whatever it held from an earlier decision. Assigning `m_destPos = m_targetPos` before the loop makes the seed value and the destination agree.

In target selection, once `attackablePos.x >= 0`, the code checks `m_targetUnit.isLargeSize()`. At that point `m_targetUnit` is still the old target, not `tempTarget`. I'll assign `m_targetUnit = tempTarget` first and fix the comment, which currently admits the bug.

The reachable-position builder walks quadrants with an outer X and an inner Y from 1 to `range - X`. Two of the loops are inconsistent with the rotation pattern. One uses (x+X, y-Y) and the other (x-Y, y-X). The pattern appears to be that each quadrant owns exactly one axis ray. The first should be (x+Y, y-X) and the second (x-X, y-Y). As written, one axis ray is probably produced twice and another never. I'll confirm this against the other two quadrants and the X start values.

Tests should cover several cases. `FindRoute` to an unreachable cell should return an empty array. A large target whose origin is nearest should give `m_destPos` equal to the origin. The large-size branch should follow the candidate. The reachable list for a unit in open terrain should contain each cell within `range` exactly once, with no duplicates and all four axes present.